Setting `lastModified` on our Realm objects with a Local-kind DateTime, such as DateTime.Now, throws on any machine not running at UTC. Callers should be able to assign local times and have them stored as the correct instant. The same behaviour should apply across every tracked object type.

Right now the `lastModified` setter builds `new DateTimeOffset(value, TimeSpan.Zero)`. With a Local-kind value, that constructor throws unless the machine's offset is zero. Only UTC and Unspecified values get through, and both are pinned to offset zero. The getter reads `lastModifiedOffset.UtcDateTime`, and that part is fine. I want to convert Local values with `ToUniversalTime()` before building the offset and leave other kinds untouched. I'm not using `new DateTimeOffset(value)` followed by a conversion, because that would treat Unspecified values as local and shift times that callers currently pass as UTC. `SpecifyKind` would be wrong too: it would relabel a local clock reading as UTC instead of converting it.

The same setter is copied into many classes, so each copy needs the same edit. Each copy's comment also has to stop saying that Local throws. Some of those comments claim a Local value is reinterpreted, which is wrong. Local times that fall in an ambiguous or skipped DST window follow the local zone rules of `ToUniversalTime()`. Tests should check three things. A Local value set and read back gives the same instant in UTC. A UTC value comes back unchanged. An Unspecified value is still taken as UTC.